The welcome page builds its own page model in its constructor, so the model the app hands it is discarded or replaced. The page should use whatever binding context it is given. Its short delayed switch from the welcome view to the get-started view must keep working now that the model's view is a plain numeric index.

Right now the constructor calls InitializeComponent and then assigns BindingContext = new WelcomePageModel(). This means the page always owns a private model instance. Whoever creates the page, probably a navigation layer that pairs pages with page models, cannot give it one and have it stick, and any state set up on the supplied model is lost. I'll drop that assignment so the page relies on its context being set from outside. I still need to check that every place that creates this page actually sets BindingContext before the delayed handler runs. Otherwise the View access after the cast in that handler dereferences null.

The handler waits 200 ms, then moves View from the welcome state to get-started if it is still on welcome. The model now exposes View as a number, probably an index into a view switcher, rather than through the nested Views enum. So the comparison becomes View == 0 and the assignment becomes View = 1, and the guard stays the same. A test should check three things. A page given an external model keeps that same instance. After the delay, a model at 0 moves to 1. A model already at another value is left alone.